Copying an ImportFileOperationOptions object through its copy constructor drops the unit and the two Acad settings (maintain viewport projection, import only visible layers), so the copy quietly falls back to defaults. A copy should carry over every option, so imports configured from a copied options object behave the same as the source.

The copy constructor copies the healing, tolerance, face-discard, Brep and scale fields one by one, but it skips unit, acadMaintainViewportProjection and acadImportOnlyVisibleLayers. The comment even says so, which makes the gap look deliberate. In practice, anyone who clones options and changes one setting also loses their unit and Acad choices without any warning. The fix is to assign those three fields from target along with the rest, and to cut the comment down to the part that is still true: a null target throws NullReferenceException. I keep the plain field-by-field style and do not switch to MemberwiseClone or reflection, so the constructor matches the rest of the class.

I should check whether any caller relied on the copy resetting these fields. That is probably not the case, but it is worth a look. A test should set a non-default unit and both Acad flags, copy the object, and assert that all three match the source.